The grid listing which communications each follow-up is tied to does not load. Its query asks for a column of tblCommunication with no name. The SQL is malformed, so the grid shows nothing, and searching it fails the same way. The grid should list each row with the communication's title in the dcidCommunication column, both unfiltered and when searching. Otherwise users cannot see which communication a follow-up belongs to.

The grid's load path calls GettblCommunicationToFollowThroughQuery with a select that joins tblCommunication as A2 and reads "A2. as dcidCommunication". The column name after the alias is empty, so SQL Server rejects the statement. This happens on both branches: the plain one, and the one used when searchflag is set, which appends a like filter on searchfield. Grid.DataSource never receives a table. The fix is to name the column, and vcTitle is the communication's readable title. The companion entry form's combo queries have the same hole, "select dcid as ValueMember , as DisplayMember", and get vcTitle too. Grid and combo then show the same text.

I am not reworking the query building or the search concatenation. Only the missing column name is the fault, and the rest of the text stays as it is. The left join stays, so a follow-up whose communication is gone simply shows an empty title. A test should open the grid and check that the query sent contains "A2.vcTitle as dcidCommunication". It should also run a search and check that the where clause is appended after that same select.